The JSON token reading helpers misbehave. Asking for a string fails on an ordinary string value, because string counts as a collection and is only accepted from an array. The keyed reader also fails to read an array stored under a key of an object. Both cases should simply work.

Both readers decide whether to take the array path from two checks. The first is whether T is assignable to IEnumerable. The second is whether the token is a JArray. string implements IEnumerable, so a string target is treated as a collection and only matches an array, and a plain string value never reads. The old comment even admits this. I'll exclude string from the collection check in both places, so a string is read like any other scalar.

The keyed reader has a second fault. It tests whether the outer jToken is a JArray, then indexes it with key. So it only works when key is an array index into an array, and an array held under a property of a JObject is never read as a collection. The check belongs on jToken[key], which is the token actually converted, whatever its container is. I still need to look at what the non-array branch does with these cases. Tests should pin down a string target read from a string value, with and without a key. They should also cover a list read from an object property holding an array, and a string target given an array value.